The picture library beside SetCameraScalePanel currently opens any finished picture when it is clicked: panoramas go to CloudPanoramaPanel, and captures and renders open full size in the image viewer. This panel should only open panoramas. Clicking a capture or a render should do nothing. Pictures still rendering should keep showing their progress, and finished ones should keep their thumbnails. That way the library only offers the panorama viewing it is meant to provide.

Today the loop sets each item's text to the kind, or to "渲染中" with CloudRenderProgress while ImageUrl is empty. For a finished picture it downloads SmallImageUrl into the item's Image and wires every button to OpenPicture. That handler branches on Type: anything other than 3 opens LoadSolutionImagePanel via ViewFullImage and returns. A panorama stores its ImageUrl in CloudPanorama, calls fnCheckCloudPanorama with "1_{url}_{design id}", and hides the panel. The full-size branch is exactly what I want gone.

I could keep the listener on every item and just return early for non-panoramas. But then captures and renders would still look and behave like live buttons that silently do nothing, so I'd rather attach the listener only when Type == 3. I'll restructure the loop with an early continue for rendering pictures. The text is already set before that point, so in-progress items still show their percentage. Finished items always get their thumbnail and only get a click handler when they are panoramas. The handler becomes OpenPanorama and loses the Type check. The class summary should drop the sentence about opening other pictures full size. Whether LoadSolutionImagePanel.ViewFullImage is still reached from elsewhere needs a look before I consider touching it. A test should pin three things. Clicking a capture leaves the library open and no image viewer appears. Clicking a panorama sets CloudPanorama and hides the panel. A rendering picture shows its progress text.